The cable sales quote card has nowhere to record which project a quote is for. Users need to type a project name on the quote, have it kept when the draft is saved, and see it again when they reopen the quote in View mode.

The quote entity maps its fields through DataMember attributes. Each attribute ties a database column such as XLXSBJD_KH to a page control such as txtCustomer, and the property reads and writes through GetField and SetField. The customer is mapped this way, but the project is not, so even with a column and a textbox in place, nothing would bind the value or save it.

I'll add an XMMC property in the same pattern. It sits right after KH, maps to the XLXSBJD_XMMC column, and binds to a txtXM control. It is varChar with Len 160 and has the title "项目". Like KH, the getter does ToString().Trim(). This probably still depends on the XLXSBJD table having that column and the page having txtXM, and both need a look. The draft-save test should fill in txtXM and check three things: that XLXSBJD_XMMC holds the value, that the workflow step and awaiter stay the same, and that the View page renders the value in the field.